After I remove a row from the schedule column panel and then edit one of the rows that follow it, the edit lands on the wrong schedule. The saved list ends up out of step with what is on screen. Each row's edit should be saved to that row's own schedule.

Right now removeRow in the column panel removes the control at rowNum from Controls and the entry at the same index from subItemList. It leaves m_scheCollection.ListSchedule alone. The panel and its sub-item list shrink, but the schedule list does not. Every row after the removed one then points one place too low in ListSchedule. Editing what is now row 0 (the old "second") writes over the schedule at index 0, which is still "first". The fix is to remove the schedule at the same index in removeRow, so all three lists stay aligned. The comment needs updating too: rowNum must now be valid in all three.

Rebuilding the schedule list from the rows would also keep them in step. Removing by index is smaller and matches how the other two lists are already handled. I should check that no caller already removes the schedule on its own, because that would now remove it twice.

The test saves three schedules, "first", "second" and "third", and opens the second tab. It removes row 0, renames row 0 to "second edit" by double-clicking it, and then checks that the saved names are exactly "second edit" and "third".